Several job server tests repeat the same steps to fetch a finished job's results: cast the client to the messaging proxy, download jobout.zip into a fresh folder, unzip it, then download job.log. This boilerplate is copied across test files with small differences. It should be done in one shared place, so that each test only asserts on the files it cares about and future tests stay short and consistent.

The spooled-job test in this file casts jobs.Client to JobServerMessagingProxy. It creates a "spooled-out" directory, downloads ended.OutputData to jobout.zip, unzips it and checks result.txt. Then it downloads ended.LogFile to job.log and checks that the log contains the job GUID. Another test repeats the same steps with a "jobout" directory, and the CAD tests have a private Output helper that does the zip part only. I'm putting one Download(Job) on the shared jobs helper. It returns a new folder holding the unzipped output plus job.log. This is better than promoting the CAD helper, because that one ignores the log and is tied to the fixture.

Some jobs, probably failed or log-less ones, have no LogFile. So the helper downloads the log only when job.LogFile is not null, and callers that never read job.log still work. Here the test becomes a call to jobs.Download(ended) followed by the same two assertions on result.txt and job.log. I'm keeping the proxy variable, because it is probably used further down in the test. The tests should still pin the expected result.txt contents and check that the GUID appears in the log.